Several small problems in these data-bound controls need fixing. When the bound property's setter rejects a value, the exception is swallowed, so the source stays unchanged and the user gets no message. Such a value should be reported with the same parse error message as unparseable input, and the message should clear once a value is accepted. The arrow hover highlight also stays after the mouse leaves. Painting can fail to reach the screen. A member lookup can return the wrong member when one item type is used with two member names.

Right now, the two value-writing paths wrap `_dataBindHelper.SetValue(value)` and `_bindingManager.Value = value` in a try with an empty catch. A setter that throws, such as an `Age` setter that rejects negative values, leaves the source unchanged and tells the user nothing. The text-box path is getting the same treatment: the catch calls `ValidationInfoProvider.SetError` with `ParseErrorMessage` under the "::internalValidation" key. I want both paths here to match that. Both need a null-conditional call because no provider may be attached. On success I call `ClearError` with the same key, so an earlier rejection does not leave a stale message. A test should type "-1" into the bound age field, validate, and then check that `person.Age` is still 42 and that the error text equals `ParseErrorMessage`.

`GetMemberInfo` caches a single `MemberInfo` and checks only `DeclaringType` against the item's type. If the same item type is asked for a different member name, it returns the cached member, which is wrong. Checking `Name == memberName` as well fixes that. Keeping the single-entry cache is fine; mixing types still costs extra lookups, and the comment should say the key is type plus name. A test that reads two different members from the same type should pin this down.

`OnMouseLeave` clears `_arrowHover` but never repaints, so the highlight stays. Adding `Invalidate()` after the base call fixes that. In the paint method's finally block, `EndPaint` runs before `g.Dispose()`. `GdiDoubleBuffer` requires the Graphics to be disposed first so the drawing is flushed to the memory DC before the BitBlt. The order has to be swapped, and it still has to stay in the finally block so the paint cycle closes even if drawing throws.